The WhatsApp backup support has no test for inspecting an encrypted msgstore backup file. The inspection step reports a file's size and SHA-256, whether the encrypted header is recognized, whether the MD5 trailer checks out, and whether the filename matches the header. None of that is pinned down today, so a regression could go unnoticed and users could be told that a damaged or misnamed backup is fine. Please add test coverage for a valid crypt15 file, a file with a corrupted trailer, a file whose extension disagrees with its header, and a file that is not named like a msgstore backup.

The Samsung/WhatsApp test class covers USB device detection, but nothing exercises WhatsAppBackupInspector.InspectAsync. I want one test that builds a crypt15 file by hand and checks each field the inspection returns. The layout follows the format the inspector probably parses: a leading header length byte, then header field 3 holding a nested field 1 with a 16-byte nonce, then some opaque "encrypted" payload, then an MD5 of everything before it as a trailer. A small helper, Crypt15(), builds those bytes so I don't need a real backup sitting in the repo.

From that one good buffer I derive the other cases. Flipping the last byte breaks the trailer, and ChecksumStatus should then start with "MD5 trailer not confirmed". I save it under the dated, numbered name msgstore-2024-05-01.1.db.crypt15 so the test also shows that rotated backup names are accepted. Saving the same good bytes as msgstore.db.crypt14 should make HeaderStatus exactly "Filename and encrypted header disagree". Saving them as notes.db.crypt15 should make InspectAsync throw an IOException, because the name is not a msgstore backup. I need to check that the inspector really throws IOException in that case and does not return a status. For the good file I compare Bytes and Sha256 together as a tuple against the buffer length and Convert.ToHexString(SHA256.HashData(...)). That assumes the inspector emits uppercase hex, which I still need to confirm.

For the status strings I use StartsWith on the good and bad cases, since they probably carry extra detail after the prefix. The mismatch case gets an exact comparison. The files go in a temp subdirectory, which is deleted at the end. The test needs new usings for cryptography and text encoding.